The summation pay-component settings store the ad hoc "count to which days" choice only as a bare byte, so code has to compare raw numbers. The sum items also have no way to carry the summed component the client loaded for display and period checks. Both are needed for the reworked component edit form.

The summation setting class already exposes a typed wrapper, TypSledovatSoucty, over the Sledovat byte. AdHocKDatu has no such wrapper, although a matching enum now exists with values Podle_smlouvy, Pracovni and Kalendarni. I add a nullable TypPocitatKeDni property that converts in both directions and keeps null as null, following the Sledovat pattern. I keep the byte as the stored field so persistence does not change.

For the sum item class, the client wants to hold the loaded MzdovaSlozka so it can show it and check its periods. That reference must not travel with the item or be saved. So I back it with a private field marked [NonSerialized], which only applies to fields, and expose it through a plain property. Auto-properties cannot carry that attribute without a field: target, so I do not use one here. Callers should expect the value to be null after deserialization. A test should check that the enum round-trips through AdHocKDatu, null included. It should also check that MzdovaSlozka does not survive serialization. Whether the server-side contract ignores the field still needs a look.